When the step list is filled for a job whose steps were not loaded, the form replaces its own job object with a freshly fetched copy. After that, OK saves into the copy, and the caller never sees the edits. The steps should still be listed, while OK keeps writing into the caller's job object.

Today FillCbSteps checks whether jobData or its JobSteps is null. If so, it asks the Jobs facade for the job again with f.Item(appName, jobName) and assigns the result straight back to jobData. The comment admits the side effect: from then on, OK writes into the fetched object. The object the caller passed in, probably the one it reads back or displays, is cut loose. Edits made through OK then land on a copy nobody holds.

I'll fetch into a local, jobWithSteps, that starts as jobData and is replaced only when the steps are missing. I'll use it for both the count check and the DictionaryEntry loop, and leave jobData untouched. Copying the fetched JobSteps onto jobData is the alternative, but it mutates the caller's object just to fill a combo box. If jobData was null to begin with, OK's behaviour still needs a look. A test should open the form with a job lacking steps, press OK, and check that the original object received the change while cbSteps still lists the fetched steps.